The lucky draw screen, journey J37, has no end-to-end coverage in the restaurant test suite. Nothing checks that the player can page through the available draws and open a draw's details, that a confirmed draw charges its gem price and shows the prize card until it is tapped away, or that a player with too few gems is sent to the gem tab of the shop without being charged. These flows involve real currency, so a regression here would hurt players directly. Tests should cover both the paid path and the too-few-gems path.

The journey tests drive the game through `Game`. They use `Click` by button name, `Top<T>` to find the open page or popup, and `Frames` to advance time. The lucky draw page has `ButtonNext` and `ButtonPrevious` to step between draws, `ButtonDetail` to open a `PopupWebview`, and `ButtonDraw` to request a confirmation. In the first test I assert on `textPrice` as I step between draws: 50, then 1000. After `ButtonConfirm`, `user.realCoin` should drop by 50. After about 30 frames a `LuckyDrawItem` card should be showing its `noticeContent`. Dismissing the card should leave no `LuckyDrawItem` behind.

One problem is how to tap that card. It is a live object on the main page and not inside the top page, and `Click` only searches within `TopTarget()`. So I am teaching `Click` an "Object/Button" form. It looks for an active live transform named by the first segment. When that object is not already a child of the current target, it becomes the target, and the rest of the name is used as the button path. I prefer this to adding a separate helper because existing callers are unaffected unless the name contains a slash and matches a live object. Paths that are already nested under the top page still resolve as before.

In the second test I set `rc` to 30 on the server, then restart and re-enter the game so the client loads the new value. Pressing `ButtonDraw` should not open a `PopupYesNo`. `ButtonRedirect` should then open `PopupPayment` on its Gem tab. The test should also assert that the gem count stays at 30. Both tests finish with `NoExceptions`.